The speech worker thread does not keep the recognizer and synthesizer on itself as documented: after starting a session it returns early, so other code runs on pool threads and shutdown can finish before cleanup. Work should stay on the dedicated thread until cancellation.

SpeechThread is declared `async void` and is started as a thread entry with a CancellationToken parameter. The doc comment promises that the recognizer and synthesizer are created and disposed on this thread only, and that their lifetime ends when the final wait returns. With `async void`, the OS thread leaves the method at the first real await, on `speechLock.WaitAsync(token)` or `session.StartAsync()`. The rest of the method then resumes on the thread pool. That breaks the thread-affinity promise, and a join on the thread probably returns before disposal happens. Any exception after that point also escapes as an unhandled `async void` fault.

I'll make the method synchronous and block on both calls with `GetAwaiter().GetResult()`. `StartAsync` returns a ValueTask, so I'll convert it with `AsTask()` first. I could move to Task.Run and await the task in DisposeSpeech instead, but that gives up the dedicated thread that the design relies on. A cancelled token now throws OperationCanceledException directly on this thread, so I still need to check that the surrounding handling catches it. I also need to confirm there are no other awaits left in the method. A test should show that the thread stays alive until cancellation and that joining it guarantees disposal has finished.